The virtual-methods code still calls its field reader through the old `ฐ` class path and imports System.Management. The surrounding ACPI code is being reorganised under `Interop.Acpi`, so these references should follow it. This part also has no entry point that the rest of the driver can call to load or unload it. It should be loadable from the plug-in's method type when one is requested, merged with the saved copies, validated, and able to drop its cached state on unload.

Right now this nested class reads `SourceCode`, `AMLCode` and `DateTimeInfo` from each type through `ฐ.FieldReader.TryReadStringField`. In the other partials the same reader now lives as `Acpi.FieldReader`, because `AcpiControl` is being renamed to `Acpi` there, so these three calls have to move with it. The unused `System.Management` import goes too. Beyond the renaming, nothing here gives the driver a single call that loads the methods. The callers probably assemble the steps themselves, or don't do it at all.

I'm adding a `Load(bool fromType)` that follows the pattern the thermal-zone side is getting. It first clears the cached `cfu` field. If `fromType` is set and `Acpi.Registry2.TypeFilter.NhcMethodType` is not null, it runs `LoadFromType` on that type. It then always calls `MergeEntries` with a local `changed` flag and finishes with `ValidateEntry`. So passing `fromType = false`, or having a null method type, still merges and validates the saved entries instead of skipping them. `Unload()` clears `cfu` and nothing else. I'm also declaring a public `ReportError` table collection so other code can reach it. The changed flag from the merge is ignored for now, and I'm not wiring it into a reload decision.

I still need to check that `LoadFromType`, `MergeEntries(ref bool)` and `ValidateEntry` exist with matching signatures. I also need to check that nothing else still refers to the `ฐ` path or `AcpiControl`. A test should confirm that `Load(true)` with a method type present loads from it and then merges. It should also confirm that `Load(false)` still merges and validates, and that `Unload` leaves `cfu` null.